The SCADA domain application code no longer lines up with the shared type enumerations and connection-test results it depends on. It still looks up support element managers, data source connection outcomes and similar values through older identifiers, so it does not build against the current shared definitions. This data source handling code, and the related import and transform code, should refer to SCADA data sources, SCADA signals and connection test outcomes the way the shared library now defines them. Behaviour must stay the same: opening, closing, resolving a missing source file and counting signals should all work exactly as before.

This class gets its support element managers through `DomainDataSet.SupportElementManager`, passing `SupportElementTypeID.ScadaDatasource` or `SupportElementTypeID.ScadaSignal`. It also branches on `TestConnectionResult.ConnectionSuccessfullyMade` and `ConnectionFailedWithCredentialMismatch` after `ValidateConnection`. The shared definitions have been consolidated. Support element types are now the `SupportElementType` enum, and the manager lookup takes an int. The connection results are now `ConnectionOK` and `ConnectionSourceFileInvalid`. Until the call sites follow, this code does not compile.

The fix is a mechanical rename at each site. For every manager lookup I pass `(int)SupportElementType.ScadaDataSource` or `(int)SupportElementType.ScadaSignal`. The related files use the same cast-to-int style, so I keep it here too rather than adding an overload or a local alias. That way every SCADA call site reads the same. For the switch in the data source fetch path, success maps to `ConnectionOK` and the failure case maps to `ConnectionSourceFileInvalid`. That failure case is the branch that calls `TryResolveMissingConnectionSourceFile`, and the new member name fits it better than the old credential wording did. The comment above that branch still speaks of a credential mismatch, so its wording probably needs a look. `TryResolveMissingConnectionSourceFile` itself keeps its logic: it reports success only when the rebuilt connection validates as `ConnectionOK`.

Behaviour must not move. Closing every data source still walks the same id collection and skips ids that were never opened. `NewMappedSignal` and `FeatureTrackSignalUsage` still read from the signal manager, including the `ScadaSignal_ScadaDatasourceID` field. The one thing I need to confirm is that the integer values behind the new enum members match what the old identifiers resolved to. If they don't, lookups would silently hit a different manager. Probably the values were carried over, but I'll check.

The other places that use these identifiers move together. The transform lookup also has renamed comparison operators and the `NoTransform` member, and the import action factories now use `DomainElementType` and `AlternativeType`. Tests should check three things. A data source that validates OK gets opened. An invalid-source-file result goes through the resolve path. The signal usage count still matches the signal manager's `Count`.